The zombie controller code is hard to read because many locals and parameters have vague names. Spawn waits go into a temporary `waitTime` that is used once and then dropped. `SetHead` and `DestroyLater` both take a parameter called `obj`. The random shotgun knock-back value is called `num`. The same loose naming shows up in the related controllers. I want clear names here so readers can follow spawn timing, head setup, delayed destroy and the shotgun push without tracing every variable. Gameplay must not change at all: same timings, same forces, same destroy behaviour.

In the spawn coroutine, each of the three clip branches computes a wait for index 0, 1 and 2. The values are 3.3, 0.5 and 2.2, each divided by `anim.speed`. The result is stored in `waitTime` and passed straight to `WaitForSeconds`. The local adds nothing, so I will put the expression inline in the yield. The comments above it already explain the division by speed. `SetHead(GameObject obj)` only assigns `head`, so I will rename its parameter to `headObj`. `DestroyLater(GameObject obj, float time)` behaves differently when the object is the zombie itself, because it clears `ui` in that case. The name `target` makes it clearer that any object can be passed in. In the shotgun hit branch, `num` is a random integer from `Random.Range(2, 8)` that scales the negative-z velocity change. I will rename it to `push`.

Renaming is safer here than restructuring. A helper for the three nearly identical spawn branches would be tempting, but each branch has its own follow-up after the wait, and merging them risks changing behaviour. I want the state checks against FREEZE, YUNXUAN and AWAKE to stay exactly as they are. Inlining the division also keeps the order of evaluation. The divisor is still read once, right after the branch is chosen and before the yield. So if `anim.speed` changes during the wait, the duration is unaffected, just as before.

Parameter renames are local to each method, and C# callers pass these arguments by position. Callers such as `ZombieControl.SetHead` should therefore compile unchanged, though a quick search for named-argument calls is worth doing. I will apply the same cleanup in the sibling controllers: node and muscle names, anim speed arrays, the drop duration, the HP panel angles, and the inline `SetDestination`, so the naming stays consistent. There is no new behaviour to test. A check should confirm that spawn waits still equal the constant divided by anim speed, for example 2.2 s for clip 0 at speed 1.5. It should also confirm that `DestroyLater` on the zombie's own object still clears `ui`, and that the shotgun push stays within the same random range.